Several window state classes expose their scroll-view list under the misspelled name "CotentList", and related code has other typos such as getSotryPassList and "Purfied". These misspellings make the code harder to search and read. The field and these helpers should be spelled correctly everywhere they are used.

In this decision window, DecisionWindowState declares a PropsList<ButtonTextItem> named CotentList, bound through ComponentValueBind to the ScrollView's ScrollRectAdaptor "ContentMap". initData clears it, adds one ButtonTextItem per decision id, then commits. The same misspelled field shows up in the state classes of the person-info, city-menu and purify windows too. Renaming it only in one class would leave the codebase inconsistent, so I am renaming it to ContentList in every class that has it. The binding attribute refers to "ScrollView" and "ContentMap", not to the field name. That means the bound target stays the same, as long as the binding framework does not look up the member by name somewhere else, which I still need to check.

Along with this, I am fixing getSotryPassList and getSotryMonsterList to getStoryPassList and getStoryMonsterList on JsonRelatedManager and updating their callers. I am also correcting the Purfied spellings and renaming PurifyWindow's coroutineCount to coroutineId, because it holds the id that StartCoroutine returns. None of this changes behaviour. The main check is that the project compiles with no leftover old names, including in any prefab or serialized references. The decision list should also still fill in the way it did before.